When the world map loads, the Fortrex is put back at its saved position, but the map does not restore the zone it was in. Missions, shops and zone elements then get laid out for the wrong zone. The map should reopen in the saved zone.

Right now, WorldMapManager.Start copies ProgressionManager's m_FortrexPos onto the Fortrex transform. It then calls InitMissionManager and InitZoneElements(m_FortrexZone). At that point m_FortrexZone still holds whatever the manager had on its own, probably a serialized default. It is not the zone that ProgressionManager saved. The position and the zone can disagree, so the zone's missions and shops come up for a place the Fortrex is not in.

ProgressionManager already keeps m_FortrexZone next to m_FortrexPos. The simplest fix is to read it in Start right after the position is set and before InitZoneElements uses it. That keeps restoring position and zone in one place. I also fix the summary comment to say the zone is restored too. I still need to check that the saved m_FortrexZone is a valid zone on a fresh save, and that other code which reads m_FortrexZone earlier does not depend on the old default. A test should load a save made in a non-default zone and check that the zone elements that appear belong to that zone.